A post rule with a time-of-day trigger such as "Equals 14:30" practically never fires. The current UTC time carries seconds and sub-second ticks, so it almost never exactly matches the configured time. An equals condition should hold for the whole minute or second the text names.

Today the time trigger parses triggerCondition.Text into a TimeSpan and compares it directly with DateTime.UtcNow.TimeOfDay. For Equals and IsNotEqualTo, that comparison runs at tick precision. "14:30" becomes exactly 14:30:00.0000000, so Equals is true only for a single tick and IsNotEqualTo is effectively always true. The fix is to truncate the current time to the unit the user wrote. If the text has more than two colon-separated parts, I cut to seconds. Otherwise I cut to minutes. I do this by integer-dividing the ticks by TicksPerSecond or TicksPerMinute and multiplying back.

I leave the greater-than and less-than operators on the raw time. Truncating there would shift their boundaries, for example making "greater than 14:30" false during 14:30:30. Text with a day component, such as "1.02:03", counts as two parts and gets minute precision, which is probably fine. A test should build a rule from the current "HH:mm" and assert that it fires. It should wait out the last seconds of a minute so the check cannot cross a minute boundary.